When a report procedure has no linked source procedure, the lookup returns an empty table and the search crashes on reading the first row. The search should go ahead with RptSProcedureID left unset instead of throwing, as it already does when no table comes back.

Right now, after picking a report procedure, the code calls GetRptSourceProcedureModule and, when Data is non-null and has at least one table, reads Tables[0].Rows[0]["Procedureid"]. A table with zero rows passes that check. Indexing Rows[0] then throws, so a report procedure with no matching source procedure breaks the search instead of just leaving RptSProcedureID unset. The comment above the call already states the intent that an empty lookup leaves the ID alone. It talks about "no table", but the case that matters is no row.

The fix is a third condition on the existing guard: Tables[0].Rows.Count > 0. I'm not changing the parse itself or touching other handling, so a null or non-numeric Procedureid still behaves as before. I'll also change the comment to say "no row". A test should cover an empty Tables[0] (no exception, RptSProcedureID unset) and a one-row table (ID parsed as before).